The test helper that presses a button on a shown message box only catches messages that appear while the UI-thread action runs. Update and push-notification checks show their message later, after background work. Tests need to wait for such a late message, and also confirm that none appears.

Today Responder starts a timer that fires every 300 ms on the form. When a Mensaje is open, the timer records its text and clicks the named button. Responder then runs accion on the UI thread with En and returns texto at once. That works when accion shows the dialog itself. Programa.BuscarPush probably fetches from the server in the background and shows the notice later, so Responder returns null before the dialog exists.

I'll add an optional segundos parameter that defaults to 0. After En(accion), Responder will SpinWait until texto is set or the time runs out. Existing callers keep their current behaviour. Returning null when nothing appears lets a test assert that no message was shown. The new notification test checks this: one notice is shown once in French, then a second call with a wait shows nothing. The timer stays in scope during the wait, so it can still click the button.